The callback handler's boolean setters (SetOption9942, SetSelectionMode, SetDarkTheme, SetActionButtonState, SetManageFilePanelStatus and the rest) each spend about ten lines of if/else turning a bool into 0 or 1 before one SendMessage call. That noise buries what matters in each method: the command id and how the word is packed. The matching native callback class has the same clutter. I want these methods cut down to their essentials so the packing and ordering comments stand out. The messages sent, the values they carry and the return values must not change.

Every boolean setter in WpfCallbackHandler follows one pattern. It declares an int, sets it to 0 when the flag is false and to 1 otherwise, then calls NativeMethods.SendMessage with message 273, a command id and that int as the last argument. GC.KeepAlive(this) comes after the call. The simple setters send the int as is. SetActionButtonState, TrySetActionButtonState and SetManageFilePanelStatus put the button id or status in the high word and the flag in the low word, each cast to ushort. The two-flag method puts the second flag in the high word and the first in the low word. SetUploadEnabled casts the value to ushort and back to int.

Nothing is broken here. The problem is that the conversion boilerplate is longer than the logic. It hides the details a reader actually needs: the command id, the word order and the explanatory comments. The sibling NativeWpfCallback class has the same shape, with an extra copy into a local, for the same command ids.

My plan is to fold each conversion into a conditional expression, flag ? 1 : 0, written directly where the local was used. For the packed calls I keep the ushort casts exactly where they are now and only swap the local for the parenthesised conditional, so the shift and the OR work on the same operands. I also keep the comments on packing, on the reversed flag order, on the ushort round trip in SetUploadEnabled, and on TrySetActionButtonState treating a reply of 1 as success. GC.KeepAlive stays after each call.

I considered a shared helper such as a BoolToInt method, or Convert.ToInt32. Either would give readers one more thing to look up. A helper would also need a home that both callback classes can reach. The inline conditional is short, plainly yields 0 or 1, and needs no new name, so I prefer it.

The main risk is swapping operands or dropping a cast in the packed forms. In the two-flag method the high word must still come from secondFlag and the low word from firstFlag, which is the reverse of the parameter order. In the native class's SetDualFlags, hideSelectCompleteButton must still go high and hideOpenCompleteButton low. The value mapping itself does not change: the old code tested for false and gave 0, otherwise 1, and the conditional gives 1 for true and 0 otherwise. The MarshalAs U1 attributes on the parameters stay as they are. Nothing outside these method bodies needs to change. The native file gets the same rewrite in its setters, and I should check it for any remaining methods of the same shape so the two classes stay consistent.

A test should pin down the exact wParam and lParam sent for every setter, for both true and false. That probably means recording SendMessage or Module1.a calls through a seam, if one exists. For the simple setters, lParam must be 0 or 1 under the right command id: 9942, 9946, 9966, 12002, 12098, 12110, 12045, 12114, 12140, 13110 and 13111. For the packed setters, the test should check the example from the comment, where button 3 enabled gives 196609. It should also confirm that the status-and-visibility and dual-flag words put each value in the correct half. TrySetActionButtonState's return value should still follow the existing rule for a reply of 1.